The test host has no way to script a moving finger or mouse. A command can click in place or hold in place, but it cannot press, move across the screen over time and release. On a phone, aiming is done by swiping, so tests have to hand-build touch arrays frame by frame, and they cannot check that a swipe actually turns the view onto a target. I want a host command that drags the pointer from a point by an offset over a given time. I also want "show" to report where the crosshair sits on screen. Sounds that play should appear in the log so tests can assert on them.

Today Click puts the mouse at x y and presses button 0. On Android or iPhone it also sets one touch in the Began phase. It runs one frame, then runs round(seconds / FrameTime) more frames with the touch set to Stationary, releases the button, sends an Ended touch and runs one more frame. The position never changes during the hold. "click" and "hold" both go through it, so a command that moves the pointer while it is pressed does not exist. The stage test works around this by calling Input.SetTouches directly and stepping frames by hand, and the result is hard to relate to what a user does.

Rather than write a second copy of that sequence, I'll generalise it. A new Swipe(x, y, dx, dy, seconds) becomes the single path, and Click is just Swipe with a zero offset. Inside it, a small local action sets both the mouse position and, on a phone, the single touch for a given point and phase. That removes the repeated platform checks. The old code tested Input.touchCount > 0 before each later touch update. A captured "phone" flag computed once is clearer and avoids depending on the state the game leaves behind. The new "swipe" command takes x y dx dy seconds.

The movement comes in equal steps. The loop runs from i = 1 to steps, and each frame puts the pointer at x + dx*i/steps, y + dy*i/steps, so the last step lands exactly on the end point. The phase is Stationary when both offsets are zero and Moved otherwise. That way a plain hold reports exactly what it did before. The Ended touch and the mouse position at release are the end point x+dx, y+dy. For a click that is just x y again, so click behaves as before. One edge case is a very short duration: steps can be zero. The loop then never runs and never divides by zero, and the release lands straight at the offset point. The loop still stops early on Quit.

For aiming tests I need to know where the crosshair is. "show" already walks 3d colliders using Camera.main. Before that walk I'll look up "Crosshair" and, if it exists, log its screen position through WorldToScreenPoint as "  crosshair at X Y" with whole-number coordinates. A test can then parse the last such line. When the object is missing, nothing is logged.

I'll also set AudioSource.Verbose in the host setup so played clips reach the log as "[sound] ..." lines. The menu test and the headshot test can then assert which sounds fired.

The tests should pin down the following. On Android, a click with the crosshair at the screen centre misses the monster. Two swipes of the crosshair-to-monster offset, scaled by the sensitivity, put the crosshair within 10 pixels of the body. A click then hits the monster and lowers its life, and the bullet counts stay consistent through fire and reload. The combo test is separate. It can now be played out for real across waves of a stage, which needs EndComboTime to be longer in the scene builder so a combo survives the gap between waves. It should also check that the twentieth kill halves the time scale.